When I open a comment or trade from the notifications screen and then press Back, I don't get the notifications list I came from. The same tab (notifications or trades) should be showing, so going back and forth through notifications feels natural.

At the moment NotificationViewController hooks up Back and the trade toggle in its setup and calls Show with the toggle's state, but it never sets a SceneRecord. When a notification opens its pet or its trade, there is probably nothing describing this screen for the scene system to return to. Other controllers can keep state on their records too: PetBrowserViewController is to store LastScrollPosition on its PetBrowserScene before it leaves. So I'll give this screen a NotificationScene record in its setup. Show will write IsTradeNotification into that record every time the tab changes, which keeps the record current however the user got to the tab.

Still to check: how a saved record is fed back when the scene loads again. Setup reads TradeToggle.isOn, and it may need to take the toggle from the stored record rather than from its default state. The test should go from the notification list to the comment, check that the right comment flashes, press Back, and then confirm the Notification scene loads with the trade toggle off and the same number of cells.